The project no longer builds because FilterInvitedPartiesByRegionSuppliersMatchBusinessTransactionInput is declared in two places in the same namespace: the generated file and the hand-written "empty input parameterization" file. Both declarations need to stay, so the hand-written one can carry customizations, and the build must succeed again.

The generated file defines FilterInvitedPartiesByRegionSuppliersMatchBusinessTransactionInputGenerated, which carries the nullable InvitationScope property, and then an empty FilterInvitedPartiesByRegionSuppliersMatchBusinessTransactionInput deriving from it. The hand-written file declares that same class again, with the same base, in the same namespace. Neither declaration is partial, so the compiler sees a duplicate type definition. I could delete one of them, but the generated copy probably comes back on the next generation run. The hand-written copy is where custom input members belong, so deleting it removes that hook.

Marking both declarations partial merges them into one type. C# requires the modifier on every part, so changing only one of them is not enough. Both parts repeat the same base class, which is allowed. The generator template probably also needs to emit partial, or regeneration will bring the error back; that still needs a look. A test should confirm that the project compiles and that the merged input type still exposes InvitationScope through its generated base.